The property-correlation code that builds the nonlinear pieces of the model is full of casts that do nothing: variables cast to the type they already have, the equation cast to the type it already is, and double values cast to Double. The same kind of noise runs through neighbouring model-data classes. It makes the correlation and QIND setup harder to read and hides any cast that really matters. The code should read cleanly, with no redundant casts, while building exactly the same equations, special ordered sets and nonlinearity tables as it does today.

In the quality-index correlation branch, the code makes a nonlinearity of type 0x000A on xlpPropCalcEq, puts xlpPCVarOut on that equation with coefficient 1, and builds a "_DP" special ordered set of type 7 around the output variable. It then feeds the QIND X and Y values into the nonlinearity, X first and then Y for a normal index, the other way round for an inverse one. The scaling path further down does the same set-up for xlpVarIn and adds it to the reused scaling equation with coefficient 1. At each of these calls, arguments are wrapped in (XLPVariable), (XLPEquation) or (Double) casts.

Those casts look like leftovers and add nothing. Nearby lines already pass the same objects without a cast: AddNonLinearityVariable takes xlpVarIn bare, NewXLPLinearNonZero takes xlpVarOut2 bare, and .Name is read straight off xlpPCVarOut. That strongly suggests xlpPCVarOut and xlpVarIn are declared as XLPVariable and xlpPropCalcEq as XLPEquation. I still check each declaration before dropping a cast. If one of them turns out to be a base type or object, the cast is doing real work and has to stay. The same goes for Xvalues and Yvalues on PimsQualityIndex: I confirm they are typed as double collections. If they held boxed objects, dropping (Double) would either fail to compile or pick a different overload.

Overload resolution is the edge case I care about most. If AddNonLinearityValue, AddSpecialOrderedSetVariable, MakeNonLinearityFast or NewXLPLinearNonZero has more than one overload, removing a cast could quietly route a call to another method. In the sibling files the same cleanup turns (double)-1 into -1, so I need to know that NewXLPLinearNonZero has no int overload. Otherwise the literal stays an int and the call changes. The index expressions that lose an (int), such as period_seq and the Math.Min results passed to Substring, are fine only if those values are already int. Math.Floor(pAC.nInProps / 2.0) still promotes to double because of the 2.0 literal, so it keeps its value.

I could instead silence the redundant-cast analyzer warnings, or leave the casts as a form of documentation. Neither helps readers: a cast suggests a type change that never happens, and it hides the one cast in this area that does carry meaning. That is the (int) on the systemColumnKeys lookup, which the surrounding comment explains. That cast must stay. So the cleanup removes only casts whose operand already has the target type, and touches nothing else. The loops, the index order, the 0x000A type, the -1 and +1 coefficients, the "_DP" suffix and the set type 7 all stay as they are.

The other model-data classes get the same treatment as part of this sweep. That covers null as T on initialisers that are already typed, (string) on row fields, (double) on integer coefficient literals, and (int) on indexes. Each one gets the same declaration and overload check rather than a blind search-and-replace.

For verification, the main thing to pin down is that the generated model does not change. A test should build a model that uses a quality-index correlation, once with a normal and once with an inverse QIND, plus a case that goes through the scaling path. It should then compare the resulting equations, coefficients, special ordered sets and nonlinearity value sequences against a baseline taken before the cleanup. It should also check that the build produces no new warnings or errors, which confirms that every removed cast was truly redundant.